When a route's first load fails because of a bad series link, for example a series assigned to the route that has no matching series row, the route must not be left with some of its series created. Today nothing checks this. We need a test confirming the load errors out and writes none of the route's series.

The initial route load through InitialRoute("WsEsfa3Agr", u) copies the route's series into t_serie as part of ws_mobile:insert_route_values. If one entry in t_serie_x_t_route is inconsistent, here an 'NC' series NC{r} linked to the route, the load should fail in verify_route_values with error 1677. The question the existing tests leave open is whether series inserted before the failure stay behind and leave the route half-initialized. I want a test that pins this down. Rather than assert only on the error text, I also count t_serie rows whose serie_id ends in the route id.

The test seeds with the usual Esfa3Kit.Seed. It inserts the bad link for company MILAVO and asserts that the single result starts with "ERR verify_route_values 1677 ws_mobile:insert_route_values". Then it asserts the count is zero. If the procedure does not roll back its partial inserts, the test will expose that, and the procedure will need a transaction or a check before any insert. That part still needs a look.